In the pets page model, the local variable holding the incoming Pet is named `param`, in both the current-pet setter and `ReceiveData`. The name says nothing about what it holds and makes the memorial logic harder to read. Rename it for clarity without changing behaviour.

The current-pet property setter pattern-matches `value is not Pet param`, returns early for anything else, and otherwise assigns `param` to `_currentPet`. `ReceiveData<T>` casts `dataToReceive` with `as Pet` into `param` and returns when it is null. When `param.Deceased` is true, it sets `BlockExecutingAppearingCommand` and calls `UpdatePetDeceased(param)`. Finally it stores `param` in `_currentPet`. The logic is fine. The problem is only that the generic name hides the fact that this is a pet, which matters in a method whose comments talk about deceased and living pets.

I'm renaming the local to `pet` in both places and leaving control flow untouched. The early returns for non-Pet input, the deceased-only branch and the final assignment all stay as they are. Both variables are local and the names don't clash with anything nearby, so no other file needs to change. No new test is required. Existing tests of the setter and `ReceiveData`, if there are any, should pass unchanged.